The fault-location task loads the phase currents and voltages for the pre-fault window using generic identifiers: instantaneous data, IA/IB/IC, a samples-value group, and a position-in-second sync. These do not match how the stored waveforms are named, so the waveform requests probably fail to find the recorded data. The requests should address the stored waveforms by their actual names.

The task sets dayTrackTime 200 ms before reportStartTime. It then builds six waveform parameters through AlgorithmUtils.CreateWaveform, all with waveformCalctype set to CalculationBase.InstantaneousData. The currents use PhaseMeasurementEnum.IA, IB and IC, and the voltages use UV1N, UV2N and so on. CreateWaveform currently builds the query with Group.SamplesValue, IntervalPositionInSecond and QuantityEnum.ByPhase. Those identifiers look like descriptive names rather than the names the stored waveforms carry. Stored waveforms seem to use cycle sync, sample quantity and a WAVE group.

I am fixing this where the identifiers are chosen: at the call site and inside the helper. Remapping the results afterwards would not help, because the query itself has to match. In this file waveformCalctype becomes CalculationBase.BCYC, and the current phases become UI1, UI2 and UI3, in line with the UVxN voltage naming. The voltage calls keep their phases and pick up the new calc type through the shared variable. In the helper, the group becomes WAVE, the sync becomes ISCYC and the quantity becomes QSAMPLE.

A type mismatch between reader and writer affects the impedance configuration. The R/X values should be read and written as REAL8 on both sides, and the input mode as UINT1. I still need to check the other CreateWaveform callers, because changing the helper changes their queries too. A test should pin the exact phase, group, sync, quantity and calc-base values in each request, and check that the config types agree between reader and writer.